The server should run against MariaDB, including on non-Windows machines, and the client controls have to build in that setup. The card views are a weak point: their command overrides, the history lookup and the column lists refer to types through short partial names such as Interfaces.ICommand, Interfaces.IHistory and Filters.Prop. Which type those names point to depends on the surrounding namespaces and imports, so the build can break or bind to the wrong type. Every such reference should name exactly one type, and the card views should behave as they do today.

Each card view class in this file overrides CanShowInContextMenu, Status and Execute, and each override takes an Interfaces.ICommand. The history view's ShowView gets an Interfaces.IHistory service from DatabaseHelper.Connector, loads the history for Objects[0].ObjectId, sorts by "Date" and adds visible fields through Filters.Prop: User, Change, OldValue, NewValue, Date and Connection. All of these are partial names. The compiler resolves them by searching outward from Calculation.Controls.CardViews for a namespace or type called Interfaces or Filters, and then through the imports.

That search is the weak point. If a namespace or type with one of those names appears anywhere along the path, the same text can bind to a different type or become ambiguous. This can happen through a new nested namespace, a new reference, or a compiler that treats the case slightly differently. The MariaDB work elsewhere runs into the same thing: the server code has to change Service.ApplicationOptions to global::Service.ApplicationOptions because Calculation.Service is also reachable. I want to remove that dependence here too, not wait for it to bite.

For the interfaces I am writing global::Calculation.Interfaces.ICommand and global::Calculation.Interfaces.IHistory. Starting from global:: means nothing nested under Calculation.Controls can hijack the lookup. Dropping the prefix and writing plain ICommand would be shorter, but it has its own risk: if the file imports System.Windows.Input or anything else that defines an ICommand, that name clashes. I would have to check the imports to rule that out. A using alias would also work, but it is one more indirection, and the other card view files are being changed the same way, so fully qualified names keep them consistent with each other.

For Prop I am using Calculation.Database.Filters.Prop without global::. This only resolves correctly as long as nothing called Calculation exists under Calculation, Calculation.Controls or Calculation.Controls.CardViews, which is probably true but worth confirming. I am matching the form used in the sibling card view with the Signer/SignGraph/Date/ActualS columns so the two files read the same. I need to confirm that Prop really lives in Calculation.Database.Filters. I also need to confirm that ICommand and IHistory are the Calculation.Interfaces types the base class and the connector expect.

The override signatures need the most care. An override must name exactly the parameter type of the base method. If the qualified name pointed at a different ICommand, the build would fail with "no suitable method to override". So I should compare against the base class declaration rather than assume. The method bodies switch on sender.CommandName, and nothing in them changes.

I also need to find other places in the project that use the same short forms and fix them in the same pass, or the build will stop on the next file. That includes the other card views and anything else inside Calculation.Controls. To check the result, I would build the client in both the Windows and the non-Windows setup. Then I would open an object card and confirm three things: the context menu commands appear and run as before, the history tab lists the same six columns sorted by Date, and the signature list still shows its four columns.